The ground under the stage slides on its own: the component that tracks the stage keeps shifting the ground texture every frame. We no longer want the ground animated this way. The component should only keep the current stage index in step with spawn info.

Right now `StageScroll.Update` does two things. When `StageChange` is set, it copies `SpawnInfo.StageIndex` into `StageIndex` and clears the flag. On top of that, it grabs the `Renderer` in `Awake` and advances `mainTextureOffset.y` by `scrollSpeed * Time.deltaTime / TileLength`, wrapped with `% 1.0f`. Going through `renderer.material` also quietly gives each renderer its own material copy. I'm dropping the texture scrolling entirely, along with `TileLength`, the cached renderer, the offset and `Awake`, rather than just setting `TileLength` to zero in the inspector. A dead field and a per-frame branch would only confuse whoever reads this next.

I'm keeping the static `scrollSpeed`. Its comment ties it to `Objects.Speed`, and other code probably still reads it. I need to search the project for any reference to `TileLength` or the offset before removing them. A stale serialized `TileLength` value on the scene object should simply be ignored. A test should check two things. First, the ground's texture offset stays put while playing. Second, setting `StageChange` still copies `SpawnInfo.StageIndex` into `StageIndex` and resets the flag.